After an initiator is stopped, polling is meant to give up and report false once about five seconds have passed. It never does, because the timer restarts on every poll. Stopping can then spin forever when sessions don't log out, so the timeout needs to work.

In onPoll, startTime and nStartTime are locals set to zero at the start of each call. Inside the isStopped() branch, the code probably sets startTime to the current time when it is still zero. It then converts that to nStartTime and compares it with nNowTime through (nNowTime - 5.0f) >= nStartTime. Because the start value is rebuilt on every call, it always equals "now". The comparison can never be true and the early return false never fires. The stop timestamp has to last between polls, so I am moving startTime and nStartTime to instance fields on SocketInitiator. nowTime and nNowTime stay local because they really are per call.

Once the value persists, it must also be cleared. Otherwise a later stop would reuse an old timestamp and time out at once. So when the initiator is not stopped, I reset startTime to 0. I should check that the middle of the stopped branch keys off startTime == 0 the way I expect. A test should stop the initiator and check that onPoll keeps returning true for a while and then returns false after the five-second window. It should also check that a poll taken while running clears the timer.